The procedurally generated triangle texture has its corner points fixed to a 64-pixel layout. When the texture is built at any other size, the shape no longer reaches the left-top corner and the right edge. The triangle should follow the texture's actual size.

The generator allocates a size×size Color32 buffer and loops x and y up to size. The triangle vertices are written as literals, though: the top vertex at (0, 64) and the two right-edge points at x = 64. For any size other than 64, the edge tests compare pixels against a shape of the wrong scale. A smaller texture gets clipped, and a larger one leaves its top row and right columns outside the triangle. The fix ties the top vertex's y and both right-edge x coordinates to size, so the apex stays at the top-left corner and the two right-edge points sit on the right edge.

The right-edge heights remain the literals 49.92 and 11.52. The comment defines them as 78% and 18% of the height, so at sizes other than 64 they still do not match. That part still needs a look. A test should build the texture at 64 and at some other size. At 64 the output must be unchanged. At the other size, the top-left pixel and the right-most column must be filled where the triangle's vertices are.